The softphone integration tests hard-code the same 20-second timeout in three places: waiting for a log line, waiting for the child process to exit after its input closes, and waiting for an answer line. Changing how long the tests wait means finding and editing every copy, and they can drift apart. I want one value that controls all of these waits.

The test class drives a child process. Child.Logged spins with SpinWait.SpinUntil until SoftphoneIntegrations.log contains the expected text. ExitsWhenInputCloses closes standard input and calls process.WaitForExit. The answer-reading loop calls lines.TryTake and asserts "no answer" if nothing arrives. Each of these passes the literal 20000 milliseconds. All three mean the same thing: how long to give the child before failing. Keeping them as separate literals invites someone to tune one and forget the others.

I'll add a const int Wait = 20000 next to the existing Start and List constants at the top of the test class and use it at all three call sites. The nested Child class can read the outer constant directly. I'm keeping a const rather than an environment variable or a per-call parameter, because nothing yet needs per-test timeouts or overrides and a const keeps the change behaviour-neutral. The value stays exactly 20000, so there is nothing new for a test to pin down. The existing tests should pass unchanged. I still need to check that no other numeric timeouts in the file were meant to share this value.